When a contact search returns more rows than the record limit, the list is cut before it is sorted. The rows that survive depend on the order the sources were appended, not on the displayed ordering. A match from the external ODBC registry can be dropped entirely when the master names supply enough rows, even though it sorts first by last name. The truncated list should be the top rows of the sorted result, so the best matches from either source stay visible alongside the "refine your search" toast.

In ContactFilterListPageModel, once contactList is non-empty and the ODBC rows are appended, the code first checks whether the count exceeds maxRecordLimit. If it does, it shows the info toast and applies Take(maxRecordLimit). Only then does it sort: OrderByDescending on ODBCContactId followed by OrderBy on LastName. Because the cut comes first, it keeps whatever happens to lead the unsorted list. ODBC rows are appended after the master-name rows, so they are the first to fall off. The sort then just orders a subset that is already wrong.

The fix is to move the sort ahead of the limit check, so Take keeps the top of the sorted list. The sort itself does not change. The second OrderBy becomes the primary key on LastName, and stability keeps equal last names in descending ODBCContactId order. The comments need updating to say the cap now follows both the append and the sort. I don't want to cap each source separately or limit the ODBC query, because the merged list should share one cap, which the existing comment already states.

The test turns on EnableOdbcModule and adds one registry row with last name equal to a unique name. It also adds 31 master names whose last name is that name plus "qvist". That makes 32 rows, over the limit, and the registry row should sort first because its last name is a prefix of the others. It asserts exactly 30 results and that the first LastName equals the name uppercased, which assumes the ODBC path uppercases last names; that is probably so but worth checking. Cleanup restores the flag and removes the registry row.